The designer's design mode shows nothing useful today: when you switch away from the code view, the design area is an empty panel. You can open a XEML document and edit it as text, but there is no way to see the experiment's timeline or to browse and edit environment parameters visually. Design mode should show the document's stories on a timeline, let you pick a story there, list that story's parameters from the document's ontologies, and open a chosen term in a value editor. Status messages from the parameter browser should be visible somewhere.

Right now the form's designer code builds a menu strip, a code text box and a design panel that is docked to fill but holds no child controls. The code-behind shows the code text when in code mode, but in design mode there is simply nothing there. The existing controls libraries already provide what I need: an AdvancedXemlViewer that draws stories as a timeline and whose inner XemlViewer raises SelectedElementChanged, a ParameterTreeCtrl that browses ontology terms for a story, and a ParameterEditCtrl that edits a term's values. The gap is purely that the main form never hosts or wires them.

For layout I'll put a tab control inside the design panel with one "Experiment" tab, leaving room for other design pages later. Inside it a horizontal SplitContainer puts the timeline on top at a splitter distance of 280, and a second split below puts the parameter tree on the left and the editor on the right. The tree side gets FixedPanel set to Panel1 with a distance of 300, so widening the window grows the editor rather than the tree. Everything is docked to fill so the nested sizes I give only act as starting points. A status strip with a single label goes at the bottom of the form to show the tree's messages; I add it to the form's Controls after the menu strip so it docks at the edge next to the fill panel.

The wiring splits between the designer file and the code-behind. The tree's SelectedParamTreeNodeChanged and MessageEmitted handlers can be hooked in InitializeComponent, since they're events on the control itself. The viewer's selection event lives on the inner XemlViewer exposed by AdvancedXemlViewer, so I subscribe to it in the constructor after InitializeComponent instead. Whenever the document changes, a ShowDesign step sets the viewer's document, sets up the tree from the document's resources and the editor from the observation time, and points the tree at the first story in the storyboard so the browser isn't empty before the user clicks anything. I call it for each document change, not only in design mode, so switching modes never shows a stale design.

Edge cases: a new, empty document may have no stories, so I take FirstOrDefault and pass null to SetupStory; that still needs a look to confirm the tree accepts a null story. In the selection handler I only react when the selected story actually changed and a top element exists, because clicking empty timeline space probably clears the selection and shouldn't wipe the browser. The term handler returns early when the tree has no story, since the editor needs one to navigate.

I considered having the tree and editor reach into the viewer directly, but keeping the form as the mediator avoids coupling the two libraries and keeps each control reusable.

A test should open the example document, find the controls by name, and check that the tree starts on the first story, "Control". It should then simulate a left mouse-down inside the "Cold" story's visual bounds on the inner viewer and assert the tree switched to "Cold". Finally, selecting a term by id in the tree should put the matching variable of that story into the editor's context edit control, proving the whole chain from timeline to editor.